Some local variables in the main window code have single- or two-letter names. These are the splash screen shown while the first scan runs and the device windows opened from tree nodes. They make the code hard to read and search. Give them descriptive names so the intent is clear at a glance. Behaviour must not change at all: same splash timing, same window creation and tracking.

The constructor creates a SplashScreen held in a variable called `ss`. It shows it without auto-close, runs RefreshNode synchronously, then closes it with a one-second fade. In two separate handlers that open a device, a DeviceWindows instance is built from node.DeviceInfo, _openStatusPairs, _setupData and the jumbo packet bytes. That instance is held in `d`, added to _deviceWindows and shown. Nothing about this logic is wrong. The only issue is that `ss` and `d` tell a reader nothing, and `d` in particular is easy to confuse inside handlers that also use `node` and `exc`.

I will rename `ss` to `splashScreen` and both occurrences of `d` to `deviceWindow`, keeping every call and argument identical. I am not extracting the duplicated device-window creation into a shared helper. The two handlers catch different exception types (Exception versus PvException), and merging them would be a behavioural refactor beyond a naming cleanup. The names are locals, so no other file or caller is affected. I only need to make sure every use inside each scope is updated, including the Close call after RefreshNode. Since behaviour is unchanged, no new test is needed. A successful build and a quick manual check that the splash fades and device windows still open confirm it.